The confirmation e-mail sent to the person who submits a ticket does not follow the rules that the other ticket e-mails follow. Today it goes out to disabled users, to users who have turned e-mail notifications off, and to addresses that aren't valid e-mail addresses. It also goes out from the default sender instead of the ticket category's configured "from" address. It should behave like the other ticket notifications, so that users' settings are respected and replies come from the expected mailbox.

Right now the confirmation method looks up only hdUsers.Email for the submitter and skips sending only when that value is null or blank. It then calls SendMail.Send with the default arguments. So it ignores the user's Disabled and SendEmail flags. It lets through strings that aren't parseable addresses. It never uses the FromAddress of the issue's category. The comment I want to leave points at SendNotifications, which already applies these rules, and this method simply never copied them.

I'll replace the single-column query with one query that returns Email, SendEmail and Disabled from hdUsers and FromAddress from hdCategories. It starts from hdIssues by IssueID, uses an inner join to the user by @UserID, and a left join to the category so that a ticket with no category still returns a row with a null FromAddress. The result is dynamic, so I need new string[] explicitly when building the recipient array. I bail out if no row comes back, if the user is disabled or has SendEmail off, or if AsyncSendMail.MailAddressTryParse rejects the address, which also covers null and blank. Then I pass submitter.FromAddress through the longer SendMail.Send overload; it probably falls back to the default sender when that value is null, but I need to check. Tests should check four things: no mail for disabled users, no mail for users with SendEmail off, no mail for malformed addresses, and that the sender comes from the category.